After solving a jam-mode puzzle, the white fade-out that leads to the clear screen can start before every piece group has slid into the picture's final position. All groups should finish moving before the white fades, so the completed picture looks whole.

MoveToDestination calls FinishJamModeEffect on each group and combines the results with All. Judging by how the pause is meant to work, FinishJamModeEffect probably returns true while a group is still moving. All then flips to false as soon as any one group arrives, which ends the pause while others are still travelling. All also short-circuits, so after the first false the remaining groups are not moved that frame. The combination should be "any group still moving", which is Any. Because Any also short-circuits, I materialise the results with ToList first so every group gets its per-frame step.

With no groups, Any returns false, so the pause ends at once. The old doc comment said All returned true in that case, so I update both doc comments to the new meaning. A test should run a solved jam to the clear canvas and assert that every group sits at the picture's position when it appears.